When a folder is deserialized more than once on the same instance, for example when it is reloaded from its XML node, its Bien and AddInData entries pile up. Each reload appends the entries again instead of replacing them, so duplicates appear. Reloading should leave exactly the entries that are in the XML.

Right now `OnDeserializing` creates Common, Documents and the person list afresh. The `_biens` and `_addInsData` lists are kept as they are, and each `Bien` and `AddInData` child node is appended to them. The summary comment even states this. So a second call on an existing object doubles those entries and mixes stale data with what was just read. The fix follows the pattern already used for the person list: assign a new `List<IBien>` and a new `List<IAddInData>` right before each loop. Calling `Clear()` would also work. I prefer a new list because it matches the other members, and it also covers the case where a field starts out null. I also need to update the summary comment so it describes the new behaviour.

One thing to check: whether some other code holds a reference to the old list instances and expects them to be filled in place. I'll look at the callers before relying on this. A test should deserialize the same node twice on one instance and assert that the Bien and AddInData counts equal the number of child nodes. It should also check that deserializing a node with none of them leaves both lists empty.